Invoices pulled from the VNPT XML carry the wrong tax figures. On each line the tax amount is filled with the tax rate, and the invoice-level VAT rate is filled with the total discount. Going the other way, an item with no VAT amount ends up with an empty after-tax total instead of its net value. Deleting an invoice by Fkey also fails because the request goes to the wrong service endpoint. Tax figures should land in the right fields, and deletion should work.

In the mapping from the VNPT model, each line item's VATAmount is assigned item.ThueXuat, which is the tax rate, and the line's actual tax (TienThue) is ignored. The line has a VATRate field that never gets set. At the invoice level, VatRate is set from ThanhToan.TongChietKhau, the discount total, so the header shows a meaningless rate. The fix is to assign each value to its own field: VATRate takes ThueXuat as a string and VATAmount takes TienThue. ThanhToan has no single rate, so for the header I take the first line's ThueXuat. I use FirstOrDefault with null-conditionals so an empty item list or a missing rate gives a null VatRate rather than an exception. On invoices with lines at different rates the header shows only the first one, which may need a follow-up. The string conversion probably depends on the current culture for fractional rates, and that is worth checking.

In the reverse mapping, TienThue already falls back to 0, but TienSauThue adds item.VATAmount directly. A null VATAmount therefore makes the whole sum null. It should use the same zero fallback.

The delete method calls deleteInvoiceByFkey on _publishService but points its Url at portalservice.asmx. That method belongs to the publish service, so the Url should be PublishService.asmx.

Tests should check that a line with a set rate and tax amount maps to VATRate and VATAmount respectively. They should check that the header VatRate is the first line's rate, and null when there are no lines. They should check that a null VATAmount gives TienSauThue equal to quantity times price minus discount. They should also check that the delete Url ends in PublishService.asmx.